The block that collects changed alarm thresholds before sending is more verbose than it needs to be. Each of the ten threshold groups, from MainTrCurrent to OutputSwVoltage, builds its settings into a one-use local variable and then stores it in the dictionary, and the first group also caches its change check in a separate flag. This makes the section longer and harder to scan for differences between groups. Please tidy it so each group reads as one direct assignment, with no change to which thresholds are collected, their keys, or the values and units passed.

Right now, when the alarm thresholds are saved, the code builds a dictionary called changedSettings keyed by threshold name. For each of ten groups (MainTrCurrent, MainTrVoltage, DriveTrCurrent, OverOutput, LowGain, Temperature, InputSwCurrent, OutputSwCurrent, InputSwVoltage, OutputSwVoltage) it checks that the relevant numeric controls are not null and that IsThresholdChanged reports a change. It then calls CreateThresholdSettings with the name, the min and max controls and a unit string, puts the result in a local such as voltageSettings or tempSettings, and on the next line stores that local under the same key. MainTrCurrent is slightly different: its IsThresholdChanged result is first put into a bool named mainCurrentChanged and then used in the condition.

Nothing here is broken. The trouble is noise. Every local is written once and read once on the very next line, so it only doubles the line count and gives the reader another name to match up. The separate flag for MainTrCurrent makes the first block look different from the other nine for no reason, which invites someone to wonder whether it matters. When the blocks are uniform, a real difference between them, like the OverOutput and LowGain conditions checking just one control, is much easier to notice.

My plan is to assign the result of CreateThresholdSettings straight into changedSettings[key] in every block, and to put the IsThresholdChanged("MainTrCurrent") call directly into that block's condition like the others. I also thought about going further and replacing the ten blocks with a loop over a table of name, min control, max control and unit. That would be shorter, but it is a bigger structural change. Min or max controls can be null, and OverOutput and LowGain have their own null checks, so the table would need per-row rules anyway. For now, inlining keeps every block readable on its own and keeps the edit easy to check.

Order of evaluation needs a check. Before, mainCurrentChanged was computed before the null checks, so IsThresholdChanged("MainTrCurrent") always ran. Now it sits after the two null checks inside a short-circuiting &&, so it does not run when either MainTrCurrent control is null. That only matters if IsThresholdChanged has side effects, and it probably does not, but I should look at its body to be sure. For the other nine blocks the condition keeps its form, so nothing changes there. The comment in the OverOutput block about the disabled Min box and the LowGain Max stays, because it still explains why those two conditions check only one control. The unit strings pass through exactly as they are. I notice that "V" goes with every current entry except DriveTrCurrent and "A" with the voltage ones. That pairing is unclear to me, and it deserves its own separate look rather than a quiet fix inside a tidy-up.

No other code depends on the removed locals, since each one lived inside its own if block. The changedSettings dictionary and the logic after it, including the guard release when nothing is sent, stay as they are. Other edits go with this one, but this method needs nothing else.

A test should confirm the behaviour is unchanged. With a chosen set of controls marked as changed, changedSettings should hold exactly those keys, with the same min, max and unit as before. OverOutput should still have a null MinValue and LowGain's Max should follow the same rule. Marking nothing as changed should still take the empty path and release the guard.